The coordinate data model this app builds on has renamed its point-type flags and recorded-function values, so the point-recording and point-editing code here no longer builds. It still uses the old names: measured, temporary and invisible point flags on survey coordinates, the "MS" database point type, and the "NA" recorded function. I want this code moved onto the current model without changing behaviour. Recorded points should still be marked as measured, hidden when recorded outside the normal mode, given a default recorded function, and kept out of duplicate-name and visibility handling the same way as before.

Today this code marks every recorded point with the MeasurePnt bit of SurveyCoordinate.CoordTypeT, adds the Temp bit when mode is false, and swaps a RecordedFunction of NA for FormControl. The invisible-editing path checks the MeasurePnt bit on the coordinate's Type, drops it from the global list, and ORs CoordTypeT.Invisible into the stored PointType. ConvertToDbCoordinate ORs in DataBank.PointTypeT.MS, and the same-name check runs only when the MeasurePnt bit is set. All of these except the RecordedFunction check go through (int) casts on the old enums. The data model no longer uses those names, and the neighbouring files that build against it are moving to PointTypeT.MeasurePoint, InvisiblePoint, ControlPoint and so on, so this file has to follow.

My plan is a name-for-name move rather than a redesign. SurveyCoordinate.PointType.MeasurePoint replaces MeasurePnt, and RecordedFunctionT.Undefined replaces NA. In ConvertToDbCoordinate, the unqualified PointTypeT.MeasurePoint replaces DataBank.PointTypeT.MS, and I still need to check that the right namespace is imported. The new constants appear to combine directly with the int Type and PointType fields, so the (int) casts on the flags can go. The outer cast in the invisible-editing test can stay. The one place that is more than a rename is the Temp bit. There is no Temp flag under the new names, and hiding a point is now expressed with InvisiblePoint, which is also what the edit path writes to the database. So a point recorded with mode false will carry InvisiblePoint. The comment there still says "Temp", and I should reword it.

The risk is in the bit values. These flags are stored in the database, so I need to confirm that the new MeasurePoint and InvisiblePoint have the bits that existing rows rely on. Otherwise old measured points would stop matching the MeasurePoint test in EditPointType_ToInvisible and CheckEditSameName. I also want to confirm that Undefined is the value a freshly built coordinate defaults to, as NA was, so the FormControl substitution still fires. The DataSource assignments in this file stay as they are, but other files now cast between the coordinate and database enums, so I should make sure no conversion here silently crosses those types.

Tests should pin these cases. A point recorded with mode true carries MeasurePoint without InvisiblePoint, and with mode false it carries both. An Undefined recorded function becomes FormControl, while any other value is kept. Marking a measured point invisible sets InvisiblePoint on its database row and leaves non-measured points alone. ConvertToDbCoordinate yields the MeasurePoint bit with source Measure. The same-name check runs only for measured points.